After a tree purchase on a SimpleTreeController, the loading throbber only goes away when the response contains drops and the emerald callout finishes. If the response has no drops, the throbber stays on screen and the UI looks stuck. The throbber should always be hidden once the purchase response is handled.

After TriggerPurchase(), the handler checks whether response.Drops is non-null and non-empty. If it is, it shows a text callout with the localized "ID_EMERALD_CALLOUT" string and the first drop's Quantity. The callout's completion callback calls WindowsManager.HideThrobber("default_throbber", true). When Drops is null or empty, nothing hides the throbber. The existing comment even says so, and that is the bug.

The smallest fix is an else branch that calls the same HideThrobber with the same arguments, and the comment should be updated to match. I keep the drops path hiding the throbber only after the callout finishes, so that branch behaves as before, and the two paths don't double-hide. Hoisting the hide above the if would change how the callout sequence behaves. The early-return path above TriggerPurchase probably needs its own look for the same issue. A test should feed a null Drops and an empty Drops list and check that the throbber gets hidden. It should also confirm that with drops present the throbber is hidden only after the callout callback runs.